The motor database dialogs check the load and save results against result types that LoadFromDevice and SaveToDevice do not return, and a failed read from the drive is still reported as success. A failed read should cancel the dialog instead of showing stale values.

This form compares LoadFromDevice and SaveToDevice against COMM_RESULT.SUCCESS. The servo form compares them against DEVICE_RESULT.OK. LoadFromDevice is declared to return DOWNLOAD_RESULT, and SaveToDevice probably does too, so neither check matches the real return type. There is also a second fault in LoadFromDevice itself. It clears IsLoaded and only sets it when CmdGetHiddenParam succeeds, yet it returns DOWNLOAD_RESULT.SUCCESS either way. So even a correct check in the form would fill the boxes from an image that was never read.

I'll make LoadFromDevice return SUCCESS inside the success branch and CMDFAILED otherwise. I'll also update its summary to say so. Both forms will then compare against DOWNLOAD_RESULT.SUCCESS. I'm not adding a separate check on IsLoaded in the forms, because the return value now carries the same information. I'm also adding a parameter getter on the database class that relies on that return value and reloads when needed.

Tests should cover three cases. First, a failing CmdGetHiddenParam should give CMDFAILED, clear IsLoaded even after an earlier good load, and cancel this dialog with its boxes untouched. Second, a successful read should fill the boxes. Third, a successful save should set DialogResult.OK.